Today the A* battle builds its buildings and stops there. Neither side's army is ever created, and nothing moves, fights or plays a move sound. Each side's non-base, non-cannon units should come into the battle as teams and act every frame. Until then the battle cannot actually be played.

Right now ModuleAstarBattle's update waits until the collision file and scene are ready. Then, once, it sets m_isBuildUnitInit and calls m_mapInitor.InitBuildUnit, and after that it does nothing further. Team objects are never created from the sides' unit lists, and no team is ticked. So I want to call m_unitMgr.InitTeams(this) in that same one-shot block, right after the buildings. Teams can then look up the big homes they head for, which is probably why the order matters. Every frame, the update then walks GetTeamList and calls Update with Time.deltaTime. Dead teams return early inside their own update, so the loop needs no filter.

Teams moving will need a place to start and stop army move sounds. The module already owns helpers such as LevelHelper and CallbackCheckObj behind getters. So I'll hold one BattleSoundMgr the same way and expose it through GetSoundMgr, and team states can reach it through the battle module. A test should check three things. Teams are created exactly once, after the buildings. Bases and cannons get no team. A team with no target goes on to move toward the enemy big home.